After a reconnect finishes, the appliance view's state is computed from the previous load's error status, so it can show stale error or normal state until something else triggers a refresh. A plain load finishing never refreshes the view state at all. The view state should always reflect the errors of the result that just arrived.

Right now Reconnect_Finished calls UpdateViewState before UpdateErrors(Model.Load.Data). The doc comment even admits it: UpdateViewState still sees the previous HasError. Load_Finished only calls UpdateErrors and never refreshes the view state. So after a reconnect the visible state lags one result behind, and after a normal load it is probably only corrected when OnStateChanged or some other path fires. The cause is purely ordering: the errors have to be read from the result first, since view state probably depends on HasError.

I'll swap the two calls in Reconnect_Finished, add UpdateViewState after UpdateErrors in Load_Finished, and rewrite the doc comment to describe the new order. I'm not moving the refresh into UpdateErrors, since other callers of UpdateErrors may not want a view refresh. I still need to check that calling UpdateViewState twice in quick succession is harmless. A test should pin down two things. First, a reconnect whose result flips HasError is reflected in the view state right away. Second, the same holds after a plain load.